The loading screen's progress tick keeps running after its mediator is removed, so the loading bar keeps getting updated on a view that should be gone. When the mediator is removed, the repeating tick should actually stop instead of lingering.

Right now OnRegister starts OnTimeTick as a coroutine. Each tick bumps view.LoadingBar.value and then starts a fresh coroutine for the next tick instead of looping. OnRemove calls StopCoroutine(OnTimeTick()), which builds a brand-new enumerator that was never started. StopCoroutine has nothing to match, so the running chain is never stopped. That's the bug.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field, update that field every time a tick re-spawns itself, and stop that handle in OnRemove. I could rewrite the tick as a single loop, or stop by method name, or call StopAllCoroutines. Keeping the handle touches the least and targets only this chain. One edge case needs a look: if OnRemove happens while no tick is running, the handle could be null, so I should check how StopCoroutine handles a null argument. A test should register, then remove, then confirm LoadingBar.value no longer changes on later frames. The other file's Release() call after FB.ActivateApp() is probably related cleanup that triggers the removal.